Nothing in the map test suite covers the flow where a player who is out of lives asks Facebook friends for more. The flow runs from the map's stamina button to the refill-lives view, its ask-for-lives button and the friend-help list. It could break silently. The list might show the wrong friends, or sending might record requests for the wrong people. I want an end-to-end test for it. The test should confirm that every current friend appears in the list and that sending records exactly those friends as asked. It must leave the player's lives and social save as it found them.

The map tests already drive the real game UI. They use OnMap, Tap and GameRun.RunUntil, and they change state through helpers like SetLives and the cleared-level setup near the end of the class. I'll follow that style. The test needs a signed-in session, so I'll wrap it in ServicesTests.SignedIn. I'll call NetworkHost.Instance.SyncFacebookFriends and wait until CurrentFriendList is not empty. If no friends come back, the test should fail with a clear message, not pass without checking anything. To reach the refill-lives view the player must be out of lives with no unlimited stamina. So I'll zero the unlimited stamina ticks, call SetLives(0) and reset the StaminaTicksUTC ticks. Then I'll let the game run briefly before tapping mapHud/StaminaButton.

RequestStaminaFacebookIds may already hold ids from earlier runs or other tests. So I won't assert on the whole list. I'll copy it first, and after tapping SendButton I'll compare only the entries past that earlier count. I'll sort both sides, because the order in which friend rows are sent probably doesn't matter. I'll also check that the number of UICurrentFriend rows equals CurrentFriendList.Count. That catches a list that drops or duplicates friends, not just one that sends to the wrong ids. The task says "checked" friends, and I assume all rows start checked. If that's wrong, the equality will show it.

Cleanup goes in a finally block. Other map tests share the singleton managers, so a failed assertion must not leave the player at zero lives or with extra stamina requests. The finally block restores the request list to its earlier contents, the life count and the unlimited stamina ticks. The two waits allow up to 5 seconds each, and there are short pauses after each view opens so animations can settle before the next tap. No production code needs to change for this test.